The dev-tool tests in this file no longer build. They call the shared monster-clearing helper with a "keep the citizens" option that the helper does not accept. The tests need to compile again and still clear monsters without killing the colony's citizens.

Two places in this file call DevHelpers.ClearMonsters with keepCitizens: true. One is at the test origin with a 90 m radius. The other is around the guard tower with a 60 m radius. The helper's signature is only (centre, radius, animalsToo), so that named argument fails to compile. Other dev tools have the same kind of stray named arguments: announce, quiet, onlyCloseToPlayers, crops, pickup. The callers have drifted away from the helper, so the fix belongs on the calling side.

I could add a keepCitizens flag to ClearMonsters, but I don't think it is needed. The helper's summary says it removes only creatures that are no player, tame or settler. Citizens are probably settlers, so they are already spared by default, and the comment "keeping the citizens" stays true. I'll drop the argument and keep the explicit radii. A test should clear monsters near a live citizen and check that the citizen survives and the monster is gone.